Three argument checks in the list-like collection under Bratalin.Forms.History.Readers build their exception messages by passing a constant string with no placeholders through string.Format. That call does nothing and only adds noise. The checks should read as simply as the neighbouring ones, while the thrown exceptions stay exactly the same.

In the Capacity setter, in the insert path where index is checked against _count with `index > _count`, and in the range check with `index >= _count`, each branch puts a literal such as "Value cannot be less than Count." into a local `message` via string.Format and then throws ArgumentOutOfRangeException with it. None of these literals has a format item, so string.Format just returns the same text. It costs an allocation path and is misleading: a reader may look for arguments that were dropped. The nearby negative-index checks already pass their literal straight to the constructor, so I'll match that style rather than interpolate Count into the message, which would change the observable text.

The parameter names ("Capacity", "index"), the actual values passed, and the message text must all stay identical. The conditions stay untouched, so the boundaries at _count behave as before. A test would assert the ParamName, ActualValue and Message prefix for each of the three throws; nothing else needs to change.